Map scene edges are back to front. MapControls.SetBounds treats "left" as the largest x and "right" as the smallest, so every realm map has to put its "left" edge on the right side. Left and right should mean what they say, so scene setup reads naturally and new maps don't repeat the inversion.

At present SetBounds in MapControls writes maxX when dir is "left" and minX when dir is "right". The scene builder for each realm map works around this. It places the MapEdge named "left" at x 10 and "right" at x -10, and a comment explains that the names are reversed. The clamp comes out right only because the two mistakes cancel. Anyone who places edges by their names would get inverted bounds, and the camera would probably be clamped oddly or stuck.

I'm fixing SetBounds so that "left" sets minX and "right" sets maxX. With that, the realm builder can put "left" at -10 and "right" at 10, and the warning comment can go. Both parts have to change together, or the bounds flip. Other scenes that create "left" or "right" MapEdge objects probably relied on the swap too and still need checking. Separately, clearing zoomingIn when a zoom-out starts fixes a zoom state that could otherwise stay set. A test should check that after the edges register, minX is -10, maxX is 10, and panning clamps within that range.